The setup-success view model builds its analytics user-flow data with a loose "auto" string for the trigger source. Any typo there would quietly send a wrong value to analytics. The trigger source should be a checked value, in line with how the rest of the analytics code names it. The view model also has a leftover using directive for the promotion dialog that it no longer needs.

Right now the view model creates its GA4UserFlowData on open with the label "setup success: see plans" and the raw string "auto" as the second argument. It then passes that data to TrackPremiumHintShown together with trialAvailability.IsTrialAvailable. The comment says Upgrade reuses the same instance, so the shown and clicked events share one flow. A raw string for the trigger source is not checked by the compiler. The analytics code probably has a TriggeredBySource type with an auto member, and the constructor probably has an overload that takes it. I will pass TriggeredBySource.auto instead. I still need to confirm that the type resolves through an existing using, most likely MiraLor.Utils.Analytics.

I will also drop the unused MiraLor.Controls.Dialogs.PromotionDialog using. First I should check that nothing else in the file depends on that namespace. The flow label and the shared-flow behavior stay the same. A test should check that the shown event reports "auto" as its trigger source, the same as before.